When a page ends at a partner change in the report, the next page can start with the wrong partner or have its rows out of step. Also, the break check leaves no room for the new partner band, so it can overflow the page footer. Page breaks at partner boundaries should come out right: the finished partner gets its footer, and the next page begins with the correct partner.

In the page loop, a partner break checks only whether the remaining space, bottomY minus bandY, is greater than PageFooter.Height. It does not count the new partner band that follows the footer. If the footer fits but the next partner band does not, that band runs into the page footer area. When the check does fail, the loop breaks with rowPos not yet decremented. A later decrement is what lets the footer show the partner just finished, and that decrement is skipped on this path. So the position can be inconsistent with the "redo the break on the next page" intent that the comments describe.

I am changing the condition to require room for PageFooter.Height plus band.Height. On break, I decrement rowPos so it sits on the finished partner, the same way the normal path does before drawing the footer. Because a page can now start with rowPos pointing at the previous partner, I reset rowPos to rowsProcessed right before the partner band is drawn at the top of the page. That way the partner band reads the new partner's row. It is probably best to recheck how rowsProcessed and rowPos relate in the rest of the loop.

A test should use a layout where the footer fits at a partner change but footer plus partner band does not. It should check that nothing overlaps the page footer and that the next page opens with the correct partner.